In the report clearing logic, the variable holding the sheet's report definition is named as if it were a yes/no flag (isSheetReport), but it holds the definition object itself. That misleads readers. The name should describe what it holds. Behaviour must stay exactly the same.

Right now the code fetches the sheet for the first location and calls GetDefinition<ReportSheetDefinition>() on it. It stores the result in isSheetReport. The "is" prefix reads like a boolean, yet the value is a ReportSheetDefinition or null. It is null-checked and then passed to ReportHierarchyService.ContainsHierarchy together with selectedLocations. Next to it sit isHierarchyReport and isGroupReport, which really are booleans. That makes the misnaming even easier to misread.

I'll rename it to sheetDefinition in all three places: the declaration, the null check, and the ContainsHierarchy argument. Logic, the early return, and the comments stay untouched. The variable is local, so nothing outside this method needs to change. I'll still confirm that no other reference in the method uses the old name. No new test is needed because behaviour is unchanged. Existing tests for clearing a sheet with no report, and for hierarchy reports, should pass as they are.